Building the password buffer for a Pelmelio II device crashes with a null reference when the device has no security information object (InformaceZabezpeceniPristroj is null), or when no password ends up being resolved. The password block should still be built in these cases, with an empty password, rather than the whole operation failing.

In the branch where ChoiceKeyManagerStorage is called, the code calls ClassKeyManager.LoadPassword with InformaceZabezpeceniPristroj.VyrobniCisloDesky. It reads that property without checking for null, so a device that has no security information yet throws right there. Later, Buffer.BlockCopy takes heslo_asi_will_not_be_used and reads .Length on it. If the password is still null at that point, from this path or probably from another branch, that second spot also throws.

I'll guard the lookup inline. A missing security object then gives a null password, and the existing string.IsNullOrEmpty check right after it can handle that as it already handles an empty result. Then, just before the copy, I'll turn null into an empty string. That covers every path into the copy, not only this one. An empty password copies zero bytes, since Math.Min(6, 0) is 0. The first six bytes of HESLO keep whatever they held before, and PasswordID is still written at offset 6. A test should use a device with null InformaceZabezpeceniPristroj and check that no exception is thrown and that the PasswordID bytes sit at offset 6.